The generated table classes such as ShipLevelupConsumptionTable and ItemTable are referred to as DataTable.X, yet DataTable should hold only the shared enum kinds that rows carry. Callers must use the table classes by their own names so the project builds and stays consistent.

In SeaBattleData, the left and right ship model getters get the levelup table as a DataTable.ShipLevelupConsumptionTable from DataTableMgr.Instance.GetShipLevelupConsumptionTable. They then check that table is not null and that table.data contains the ship level before they return ShipModel. DataTable is now a static class that holds only the condition-key and portrait-open enums, so the nested reference no longer names a type. The table classes probably live at the top level now.

The fix is to drop the DataTable. prefix and write ShipLevelupConsumptionTable. The null check and the ContainsKey lookup stay exactly as they are. I keep references such as DataTable.PortraitOpenType unchanged, because those enums really are inside DataTable. I could add a using alias or nest the tables back, but that would fight the new layout. Every other caller that still writes DataTable.SomeTable needs the same edit; a search for "DataTable." should find them. A full compile is the real check, plus a quick test that LeftShipModel and RightShipModel still resolve for a known ship and level.